The capture loop in HostStreamer and the pipeline setup next to it use `null!` to silence nullable warnings when the pipeline, frame source or converter is reset or not yet created. The code claims these values are never null when they plainly are, so the compiler can no longer catch a real null dereference. There is also a vague local name in the bitrate rescale path and some casts that do nothing. I want honest nullability and clearer names, with no change at all to how capture, rescaling or encoding behaves.

Today the capture loop tears down its pipeline in several places: when the wanted monitor changes, when `Acquire` reports the duplication as lost, when a new bitrate calls for a different scale, and in the catch block. Each time it writes `pipe = null!`. The loop's own checks (`pipe is null`, `pipe?.Dispose()`) show that null is an expected state for `pipe`. The forgiving operator only hides that from the flow analysis. The pipeline builder does the same with `src` and `conv`, which start as `null!` before the `try` that creates them.

The fix is to say what is true. Each reset becomes a plain `pipe = null`, and `src` and `conv` become `IFrameSource?` and `Nv12Converter?` with a plain `null`. I could instead keep the `!` and add comments, but that still leaves the analyzer blind. The point is to let it check that `pipe` is non-null again before `pipe.Duplicator.Acquire(0)` and the bitrate code use it. Every reset outside the monitor-change block is followed by `continue` or opens the catch, so no dereference should follow a reset. I still need to check how `pipe` is declared; the existing null checks suggest it is already nullable. I also need to see how the builder's cleanup path treats `src` and `conv`, because with nullable types any disposal there has to use `?.`.

Two small cleanups come along. `want2` becomes `wantScale`, which says what `ScaleFor` returns and keeps it apart from `want`, the monitor index. The explicit `(IFrameSource)` cast in the synthetic/duplicator conditional can go, because `src` is now typed as `IFrameSource?` and the conditional will target-type to it. That holds unless `SyntheticFrameSource` and `DesktopDuplicator` share a closer natural type, which I should confirm. In H264Encoder the `(long)` cast on `10_000_000L / Fps` goes too. The numerator is already long, so the quotient is probably long already, and the value does not change.

The edge cases are in flow analysis, not at runtime. After the monitor-change block, `pipe` has to be definitely assigned before `Acquire`. If the compiler now warns there, that points to a real gap and is not a reason to put `!` back. The rescale branch disposes and nulls before `continue`, so the next iteration rebuilds at the new scale, the same as now.

For verification, the main check is a build with nullable warnings treated as errors, which pins down that nothing was suppressed. Behaviour tests should confirm three things: setting `PDR_SYNTHETIC` to 1 still gives a synthetic source, a lost duplication still rebuilds after the short retry delay, and a bitrate-driven rescale still rebuilds the pipeline. The encoder's sample duration should stay the same for a given `Fps`.